Two problems in script event handling. When an object and its current state both define the same event, such as OnClick, both handlers run; the object's handler should win and the state's should only be a fallback. Also, an event written inside another event, as an indented block under a command, is not reported. It should be refused with a clear line-numbered error.

In the event dispatcher, when `Events.TryGetValue(eventID, out ce)` finds the event on the object, it calls `ce.FireEvent(values)` and then keeps going into the "try current state" lookup. So a state handler for the same event also fires. Returning right after the object's handler fires makes the state lookup a real fallback. That is a smaller fix than moving the state lookup into an else. To pin it down in the test, I give Lamp a `State Lit` with its own OnClick that logs "lit". Clicking Lamp must then add only "lamp". I check the whole accumulated `Said()` sequence, not just `.Last()`, so a stray "lit" anywhere fails the test. This assumes Lamp's OnClick dispatch actually reaches the state lookup, which I still need to confirm.

In the compiler, the branch chain that handles an indented block under an event line ends by returning true. A nested block that matches none of the branches, like `Knock` followed by an indented `Log x`, is probably accepted quietly. I'll add a final else that throws "Can't define event inside event, line " with `sourceLine.lineIDX`. The refused test expects line 2.